When importing a Zurich natural-person tax allocation (Steuerausscheidung) from XT data, the amount in asset row 64 lands in the Value17 column, the same column as the row above. The second asset line stays empty and its value is misplaced. Row 64's amount should fill its own line.

In the switch that maps an XT row number to an XTFrmData cell, case 64 builds its amount cell with ECol_ZHN_IKA.Value17. That is exactly the same column as the case just before it, which looks like a copy-paste slip. Row 64 is the second of the two additional asset lines, and each of those has its own name and amount. So its amount should go to ECol_ZHN_IKA.AssPos2, which pairs with the Name01_2 name. Today that amount probably overwrites or duplicates the Value17 cell, and AssPos2 never gets filled. The fix is a single change of column in case 64. Nothing else in the call changes: EFrmCol.Amount, num11, XTValType.Direct and XTFuncType.None all stay.

I still need to check that row 63 actually maps to AssPos1, because I haven't confirmed it. A test should import a file holding row 57 (canton), rows 63 and 64 with names and amounts. It should then assert that Name01_1 and Name01_2 hold the names, and that AssPos1 and AssPos2 hold 1000 and 2000 in the amount view.